The setup code that writes the FilePath registry value under HKEY_CLASSES_ROOT uses misleading local names. The Common Files folder path is held in a variable called `strInfo`, and the newly created ActivityReporterDataBackUp key is held in `LicenseFileKey`, though it has nothing to do with licence files. The names should say what they hold, so readers aren't misled when maintaining this registry logic. Behaviour must not change.

Right now the block stores "C:\Selnetec\UBSuite\Common Files" in `strInfo` and builds `strCommonsAppPath` from it with a trailing backslash. It then opens ActivityReporterDataBackUp under ClassesRoot as writable. If the key is missing, it creates it into a variable named `LicenseFileKey` and writes FilePath. Otherwise it writes FilePath on the opened `regkey`. In both branches FilePath gets the value without the trailing backslash, which is what the comment says. Neither name matches its contents. I'll rename them to `strCommonFiles` and `newRegKey`, which fits the rename pass going on in the related service and logger classes.

This is purely a rename. The registry key name, the value name, the stored string, the close calls and the log messages all stay exactly as they are. I have to update every use, including the `strCommonsAppPath` concatenation and both SetValue calls. Any later code in this method that still refers to the old names needs a look, since a missed reference breaks the build. There's nothing new for a test to cover. An existing check should still show that FilePath equals the Common Files path with no trailing backslash, on both the create path and the update path.